The score-settlement screen's code is hard to read in two places. When the settlement state is 8 and another draw is requested, the message goes out with a bare literal 1, so nobody can tell what it means. The number-rolling label animation has misspelled, meaningless parameter names and pointless local copies of them. I want both cleaned up for readability, with no change in behaviour on the wire or on screen.

When `MessageLogic.G_SuanFenOverState == 8`, the code calls `MessageLogic.SendMsg_3_1((byte)1, 0, 0)` to ask for another draw. The 1 is a protocol value, and the `CeMessage` enum probably names it `Ready`. I'll pass `(byte)CeMessage.Ready` so the intent is visible where the call happens. This only helps if `CeMessage.Ready` really is 1, so I need to check the enum before relying on it. Otherwise the byte sent to the server changes and the redraw request breaks.

`numberAni` takes `lable`, `num1`, `num2` and `Bstr`, then copies them straight into `beginNum`, `endNum` and `lable_bstr`. The body mixes the two sets of names. The string padding and the equality check that sets `bPlayer` read `num1`/`num2`, while the digit-rolling loop presumably uses `beginNum`/`endNum`. I'll name the parameters `label`, `beginNum`, `endNum` and `prefix` directly. Then I can drop the copies and have every use point at one name. Keeping the copies and only renaming the parameters would leave two names for the same value. The parameters are never reassigned, so merging them changes nothing. Since these are positional parameters of a private coroutine, callers in this class don't need to change.

A test should confirm the same byte value is still sent for the state-8 redraw. It should also check that the animation still ends with the label showing the prefix followed by the final number without padding zeros, and that equal begin and end values leave the label text as it is.